When closing a shift, a server error leaves the closing form stuck. The error message appears and the form stays open, but pressing Procesar again within the same minute fails, because the PDF for that minute is still held open. One server reply with an error page is not caught at all and goes on to be parsed as data. Clicking the "declared amount" label also starts the report without checking that all four amounts are filled in. A failed close should show the error, leave the form open and let the cashier retry.

Today both report builders open the PDF with a FileStream using FileShare.None: the closing report and the petty-cash report. The file name is built from the user, the date and the hour-minute. Each builder closes the document only when it reaches the end. When a server call in the middle returns an error, the method shows the message and returns early. The stream is then never released. A second press of Procesar in the same minute tries to create the same file and probably fails on the lock, so the cashier cannot retry.

The cleanest fix is to declare both streams with a using declaration. They are then released on every exit path without a try/finally around each early return. The comment next to FileShare.None should say why the lock still ends when the report stops early. I could vary the file name per attempt instead, but that leaves open handles behind and scatters half-written PDFs, so releasing the stream is the real fix.

One response, the one split into DP_data_caja, is not checked for the server's error markup. I will check it for "<BR", ignoring case, right after the cursor is reset. If the marker is there, it shows the text and returns, as the other calls probably already do. Otherwise the error text would be split and parsed as amounts.

Declarado_por_Lb_Click calls reportarCajaChica directly. That skips the empty-field checks and never sets Global.mon_declarado, so an empty amount would end up in Double.Parse. Routing it through button1_Click gives it the same checks and focus behaviour as Procesar. That is simpler than copying the validation.

For tests, the Procesar helper needs to accept which handler to invoke, so the existing "empty or non-numeric amount" theory can also run through the label. The new test records a sale and then breaks the server three ways in turn: it renames divisas, renames ingresos, and adds a trigger that aborts inserts into cierres_turno. Each break is undone in a finally, and each time the form must stay open. Then it checks that exactly three "Fatal error" messages appeared, that a clean retry closes the form, and that the server's cierre call for the user now returns all zeros. Every retry runs in the same minute, so the test shows the file lock really is released.